Modules cannot easily tell which navigation task a view belongs to. The convention is that task "BasicFitting" is shown by "BasicFittingView" and entered by the command "To_BasicFitting". Modules need a shared way to derive the task name from a view name, so each does not repeat the string handling.

The abstract Module base class already gives modules helpers such as factory registration and RegisterUICondition. It has nothing that ties a registered view to its navigation task. The naming convention ("BasicFittingView" shows task "BasicFitting", entered by "To_BasicFitting") is implicit, so a module that needs the task would strip the suffix by hand. I am adding a protected helper on Module so every derived module derives the task the same way. It removes a trailing "View" using ordinal comparison, so culture settings cannot change the match.

Edge cases: a null view name gives null, meaning no view. A name without the suffix comes back unchanged instead of raising an error. That is lenient, and I should check callers don't rely on a failure. Where modules build "To_" commands or task names from views, they probably should call this helper. A test should check "BasicFittingView" → "BasicFitting", null → null, and that a suffix-less name is returned unchanged.